In DlgBossPrize's animateGetPrize, the local that holds the tween resources object is named "aa". The name says nothing about what it holds, which makes the prize crystal animation harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Today animateGetPrize takes a free TweenUIResources from TweenUIResourcesManagerUI.getFreeTweenResources() and stores it in a local called "aa". It then calls setSetting on it with crystal_sprite and fixed timing and scale values. Last, it calls tweenCrystal with the award value for bosses_won_count, the up panel's crystal position and the tuneCrystal callback. The name "aa" hides what the object is. A reader has to trace it back to its type to know it is the tween resources handle.

I'll rename it to tween_resources. That matches the snake_case style the file already uses, such as crystal_sprite and bosses_won_count. The type, the call order and every argument stay the same. The local is scoped to this method, so nothing else refers to it. No test should need to change: the animation behaves the same, and the only check needed is that it still compiles.